The shared type enums in the Types namespace don't match the names the device driver code uses. The parameter base types need the e_-style names, and the attribute flags lack the queued, in-work and online/offline-changed bits that the attribute and computation code needs.

The parameter base-type enum lists pt_SINT through pt_TIMEVALUE. Its comment says the underlying values come from position, 0 to 10. The driver code that builds parameters from the variable table maps type characters to e_Unsigned, e_Index, e_Signed, e_VisibleString and e_FloatingPoint. The attribute code clears and forces IsOnlineChanged and IsOfflineChanged. In this file, the flags enum stops at IsAttributeRelated = 0x20. I rename the eleven members in place, with no explicit values, so every position, and therefore every numeric value, stays the same. The fourth slot becomes e_Unsigned_time, and I still need to check that callers of the old pt_BITENUM agree with that.

For the flags, I add IsQueued at 0x40 and IsInWork at 0x80, the next free bits, then IsOnlineChanged at 0x100, IsOfflineChanged at 0x200, and None at 0x00. Values above 0xFF mean I have to check the enum's declared underlying type. Every remaining use of the old names also needs updating. Tests should pin each type member to its position (0 to 10) and check that the flag bits are distinct and combine cleanly.